The UI test base breaks on workflows the new layer and table tests need. Looking up an open form fails when a form of the same type was closed earlier in the test, as when a tables window is closed and then reopened. Modal windows such as the map view are only hidden when they close, so their default instances carry state into the next test. There is also no way to script a colour choice in the colour dialog. Tests should reopen forms, start each run from fresh forms, and pick a colour and confirm it.

Right now `OpenForm(Of T)` calls `Single()` on `Application.OpenForms.OfType(Of T)()`. `Dispose` disposes every form in that list, then pumps events and deletes the work folder. A test that closes a `formtables` and then opens a new one probably still finds the closed, disposed instance in `OpenForms`, so `Single()` sees two matches and throws. I restrict the lookup to forms that are not disposed. That keeps `Single()` strict about live forms instead of loosening it to `First()` or `Last()`, which could quietly return a dead form. For the same reason, `Dispose` should skip forms that are already disposed rather than dispose them a second time.

Forms shown with `ShowDialog` are hidden, not disposed, when they close. Their VB default instances in `GEMapsInfo.My.MyProject.Forms` therefore survive into the next test along with whatever state they hold. I clear them all by using reflection over that object's properties whose type is a `Form` and setting each to Nothing. That setter probably disposes the held instance, so the next access builds a fresh form. Doing it by reflection means I don't have to list each form by hand and keep that list up to date as forms are added. It does depend on those properties being writable with Nothing, which I still need to confirm for every generated form.

For colours, the dialog window under Mono is not a `ColorDialog` itself. Its private `owner` field points to one. The new step matches a window by reading that field, returning Nothing when the field is missing so that other forms simply don't match. It then sets the dialog's private `selectedColorPanel` background to the wanted colour and presses OK using the existing `FindButton`. Both field names depend on Mono's internals. A test should pin down that the chosen colour is the one that reaches the layer output. It should also cover closing and then reopening the tables window, and show that a map form reopened in a later test starts clean.